On a typed property wrapper, setting a field on one of the property's custom attributes through SetAttributeValue has no visible effect: a later GetAttributeValue or GetAttribute call returns the attribute with its original value. Every lookup also goes back to reflection, which costs time on repeated access. Values set through the wrapper should stick for the life of that wrapper and be seen by later reads, and repeated lookups should be cheap.

Today SetAttributeValue, GetAttributeValue and GetAttribute each call propertyInfo.GetCustomAttributes(attributeType, false) and take the first element. As far as I know, reflection builds fresh attribute instances on each such call, so SetAttributeValue writes to an object that is thrown away at once, and the next read builds a new one with the declared value. That is the root of the lost write, and it also means every read pays for a reflection call. Fixing the getters alone would not help; all three paths have to share the same instance.

I plan to route all three through one private helper that keeps a per-wrapper Dictionary from attribute type to the first matching attribute. I also cache a missing attribute as null, so types the property lacks are looked up only once. Since a wrapper may be shared across threads, I guard the lookup and insert with a lock on the dictionary. A ConcurrentDictionary would be another way, but its GetOrAdd can run the factory more than once, though every caller still gets back the one stored instance. Existing behaviour stays as it is: the first match only, inherited attributes ignored, null returned when the attribute is missing, and an exception when attributeField is not a property. A test should set a value, then read it back through both GetAttributeValue and GetAttribute, and check that a missing attribute type still gives null.